A time column whose display format uses the AM/PM designator ("tt"), such as a 12-hour format, does not show the time when the bound value is a TimeSpan. TimeSpan formatting does not support "tt", so the cell ends up wrong or empty. Times bound as TimeSpan should display correctly in 12-hour formats, and any converter the user sets on the binding should still be applied first.

The display TextBlock for the time column gets a OneWay binding built from the column's binding. It copies Path, Converter and ConverterParameter and sets StringFormat to timeFormatString. That works for 24-hour patterns, because a TimeSpan can be formatted with its own specifiers. The AM/PM designator "tt" only exists for DateTime, so as soon as the format string contains "tt", formatting a TimeSpan value fails. Rewriting the format string to some TimeSpan-compatible form is not an option, because TimeSpan has no notion of AM/PM at all. The simplest fix is to hand the formatter a DateTime: default(DateTime) plus the TimeSpan gives that time of day on a fixed date, and the date part never appears in a time-only format.

I will use a small private IValueConverter that wraps the binding's own converter. It runs that converter first, if there is one, and converts the result only if it is a TimeSpan. Any other value, including null or a value that is already a DateTime, passes through unchanged. ConvertBack is never reached on a OneWay binding, so it can throw NotSupportedException. I only wrap when timeFormatString contains "tt", so 24-hour display keeps its current path. A test should bind a TimeSpan to a 12-hour format and check the text, for example that 13:30 shows as 1:30 PM, and it should also cover a binding that has its own converter.